The settlement tab script, along with several ship scripts, carries redundant noise: explicit casts on literal arguments that need none, unused locals and hand-built zero vectors. This clutters reading and code-analysis output. The code should be tidied without changing any behaviour.

In WarSettlement_Tab_L, the loops over warItem._playList and subItem._playList call AddOtherItem with (byte)0 or (byte)1 to mark which side a player belongs to. The order of those loops depends on Game.getGame().shipType. The casts add nothing. If AddOtherItem's first parameter is a byte, a constant 0 or 1 already converts implicitly because it fits in range. If the parameter is a wider integer, the cast is pointless anyway. Dropping the casts keeps the same overload and value either way. I still need to confirm there is no second AddOtherItem overload that a plain int literal would bind to instead.

The other scripts get the same kind of cleanup. In ShipFireComponent an unused time local goes. In ShipController a redundant float cast on skill._speed goes, which assumes _speed is already a float. In ShipMoveComponent a throwaway tempP compared against secPoint becomes Vector3.zero. Nothing here should change behaviour, so a test only needs to show that the settlement list still lists the other players in the same order with the same side flags for both ship types.